The terminal connection screen still writes many of its own texts as fixed English strings. This covers the names of the orders, such as downloading punches or loading incidences, and the per-terminal log lines, such as "no punches", "N punches read", "N employees loaded" and "access settings deleted". The rest of the application already goes through the localization resources, so a user running another language sees a log that mixes their language with English. All of these texts should come from the translatable resources. The English wording should stay the same, so translators can supply the other languages.

Right now the order description switch mixes two sources. For LoadData and DeleteData it already returns Idioma.Miscelanea texts. DownloadChecks, LoadIncidents, DeleteIncidents and LoadSlotsGroups return fixed English literals, and so does the default branch that covers deleting access settings. The log calls in the worker methods do the same. DeleteIncidents logs "incidences deleted", the check download logs "no punches" or builds read + " punches read", and the employee load and delete build count + " employees loaded/deleted". The attendance-only early return and the slot/group and access-setting results also use literals. The ignored-checks summary already takes its first part from Idioma.MessageBoxText.ChecksIgnored but appends a hard-coded English breakdown in parentheses.

The cause is simple: these strings were never moved into the resource files. The fix is to give each one its own resource entry and read it through Idioma. Order names go under Miscelanea, next to EmployeesLoad and EmployeesDelete. Log messages go under MessageBoxText, next to ConnectionError and ChecksSaved, because that is where the sibling strings already live.

For messages that contain a count I want the number inside the resource, as a {0} placeholder used through string.Format. The alternative the code suggests is to keep the concatenation and only translate the suffix, as in read + " " + Resource. That fixes the word order to English, and many languages put the number elsewhere or change the noun around it. The same applies to the ignored-checks detail. It takes three placeholders for already stored, unknown employee and not saved, which keeps the order of the three counts in the translator's hands. I put a plain " " separator between the summary and the detail in code. That matches the previous spacing, because the old format began with a space before the parenthesis. This does leave a small assumption that every language puts a space there.

Edge cases: the error tails stay as they are. The ": " plus IDB.Err.Description or ConnectionError is still appended after the formatted count, so the format strings must not add their own colon. AttendanceTerminal is used in two places, the slot/group load and the access-settings delete. One resource serves both and keeps them consistent. The default branch of the switch still covers every order not listed, so its text has to stay "Delete the access settings" to keep its meaning.

Other files need the same treatment. The resource designers must expose the new properties. The neighbouring form code that logs "date and time set", "SN", "Clock", the counter names and the "information" run label should move to resources in the same pass. That way the whole connection area is consistent. It also adds entries such as DateTimeSet, SerialNumber, Clock and TerminalInformation. Translated .resx files probably need entries too, or they fall back to the neutral English. That still needs a look.

For testing, check that with the neutral culture every message reads exactly as before, including "{0} punches read" and the parenthesized ignored-checks breakdown with its leading space. Also check that switching culture changes every log line and order name, with no English left over. A missing resource key would return null and log an empty message, so each new name should be confirmed to resolve.